The shared configuration object that every device extension reaches through its owner is exposed under the two-letter name `nd`. That name says nothing about what the object is, so anyone reading an extension like the Android TV app launcher has to look up its type to learn that it holds the configuration fields, saved values and error groups. The member should be renamed to something self-describing across the owner interface, the host and every extension that uses it, including the button list helper and the Android TV launcher. Behaviour must stay exactly as it is.

Today the Android TV launcher extension reads and writes all of its persistent and user-facing settings through a member called `nd`. It declares the Pin field and the three saved entries (`cdSignature`, `cdEncodedPrivateKey`, `cdPairingToken`), and it ties the `AFFAK` error key to the Pin field in `addExtensionAttributes`. In `validateConnection` it reads `deviceIP` and `devicePORT`. In `ensureCertificate` it checks `isRestored` and reads the saved signature and private key, then stores them back with `ConfigurationController`. In `checkPin` and the reset path it reads and stores the pairing token. All of these are calls on a `CPLLCSDKConfiguration` instance. The name `nd` gives no hint of that.

The member comes from the host class, which builds it from `ConfigurationController` and declares it as a get-only property. The `ICPLLCOwner` interface also declares it, and the button list helper uses it through `Owner.nd`. A rename cannot stay local to this file. The interface, the host's property and its construction, `invalidToken` (which walks `fieldsOf("AFFAK")`), the value-setting loop that calls `set`, the button list's `establishAttributes` and `getValues`, and every call site in this extension all have to switch to the new name together, or the build breaks.

I'm naming it `configuration`, which matches its type, `CPLLCSDKConfiguration`. I considered adding a new property and leaving `nd` as an obsolete alias so I could move over gradually. But the member is reached only through the owner interface and the host. A second name would leave two ways to reach the same object and keep the confusion going. A clean rename across all of them is simpler. Anything else implementing `ICPLLCOwner` or reading `nd` in the project still needs a look, because the compiler will flag any I miss.

Nothing about behaviour should change. The same keys are used: `deviceIP`, `devicePORT`, `Pin`, the three `cd…` saved names and `AFFAK`. `storeSaved` is still handed `ConfigurationController`. The guard logic stays as it is: the early return when the IP is empty or the connection key is unchanged, the `isRestored` check before the saved certificate values are read, and the pin comparison against the stored pairing token after trimming and upper-casing. I'm careful to rename only the receiver and leave each argument list alone. One easy slip is renaming a string key by accident, which would quietly orphan values already saved under the old key. The keys are strings, not identifiers, so they stay as they are.

There is also the `{nd.isRestored}` inside the interpolated console message in `ensureCertificate`. An automated symbol rename should catch it as an expression, but I'll check it by eye. If it were left as plain text in some other string, it would mislead anyone reading the logs.

For tests, the main guard is that everything compiles. Beyond that, a test should pin down that an extension built on the host still exposes the IP and port fields when the settings are TCP. It should show that setting Pin records the `AFFAK` error through `invalidToken` for the Pin field, and that saved values written through `storeSaved` come back from `getSaved` under the same keys. Those cover the paths the rename touches without changing what they do.